When a challenger withdraws a party invite, the cancel handling in the network lobby can fail. If the challenger isn't found in the party list, the handler crashes or reports bad data. The pending invite request also stays behind, and the "invite raised" state stays set. Cancellation should clean up fully and report correctly.

In the withdrawn-challenge branch, the handler removes the challenger from `party` and then raises `OnInviteStatusEvent` with `pb.userId`, `pb.userName` and `pb.displayName`. `pb` is probably looked up earlier and can be null when the challenger isn't in the party, so this dereference can throw. The handler also never touches `partyRequests`, so a stale request for this challenge lingers. If that request had raised the invite UI, the lobby-level `inviteRaised` flag stays true and may block later invites.

I'll look up the request by matching `challengeId` against `_message.Challenge.ChallengeId`. If one exists, I remove it, and I clear `inviteRaised` only when that request is the one that raised it. That way an unrelated visible invite isn't hidden. For the event I'll take the id from `_message.Challenge.Challenger.Id`, which is always present, and pass null name fields when `pb` is null instead of skipping the event. Subscribers may need checking to see that they handle null names. A test should cancel an invite whose challenger isn't in the party, and check that no exception is thrown, the event fires with the challenger id, the request is removed and `inviteRaised` resets.